In the main window code, the vector icon type for the remove button is imported under the alias "Glyph". That clashes with the "glyph" style class on the same element and hides what the type is. Reading should match the surrounding renaming of misleading names, such as server cards and the invariant culture. Behaviour must stay the same.

Today the file aliases Avalonia.Controls.Shapes.Path as Glyph and builds the remove button's icon with new Glyph, while also giving it the "glyph" style class. Having a type alias and a style class share a word makes it look like there is a dedicated Glyph control, when it is just a Shapes.Path carrying a style. Elsewhere, names that say the wrong thing are being corrected in the same pass: AppCardTemplate becomes ServerCardTemplate, the culture field Text becomes Invariant, and size becomes pilotCount. So I want the alias to say what the type really is.

I alias it as Path instead of dropping the alias. The usings probably don't pull in System.IO now, but an explicit alias keeps the name unambiguous if System.IO.Path ever gets imported. Every use of Glyph in this partial class needs updating. I should check whether other partials of MainWindow used the old alias, since each file has its own using aliases. Nothing changes at runtime, so a successful build is the check.